The process-wide cache of dangerous-goods equipment RTQ rules goes stale. A rule saved through Grava is not seen by BuscarTodos until the application restarts. Also, if the first load throws, an empty list stays cached for the rest of the session. After a save, callers should get the current rules on their next call, and a failed load should not leave bad data behind.

The static `_todos` list is filled once by `BuscarTodos` and never cleared, so anything `Grava` writes stays invisible until a restart. Worse, `BuscarTodos` assigns an empty list to `_todos` before opening the `VistoriaProDataContext` and running the query. If the query throws, that empty list is already cached, and every later call returns nothing without trying again. Both problems come from how the cache is managed, not from the query itself.

I'll build the results in a local list and publish it to `_todos` only after `AddRange` completes, so an exception leaves `_todos` null and the next call retries. In `Grava`, after the data context block finishes, I'll set `_todos` to null so the next `BuscarTodos` reloads from the database. I could add the saved item to the cached list or patch it in place, but that would have to copy the ordering by `Nome` and whatever `Grava` does inside its context. A full reload is simpler and always correct. The cache has no locking, so two threads might both reload, but a full replacement is harmless there. The doc comment on `_todos` also needs to stop saying that Grava does not reset the cache. Tests should check that a rule saved with `Grava` shows up in the next `BuscarTodos`, and that a failing first load is retried instead of returning an empty list.